A saved configuration does not always come back intact when it is reopened. This shows up especially when it is saved under one language and opened under another. The module's XML should reload cleanly, so that customer, belt, load and shaft selections are all restored.

Today WriteXml serializes the Module straight into a StringWriter. A StringWriter reports UTF-16 as its encoding, so the serializer puts an XML declaration claiming utf-16 at the top. LoadXml keeps that declaration as a node in the XmlDocument. The document then gets a RaduisXML element and is probably written out and later read back. A declaration saying utf-16 on text that is probably stored in a different encoding is a likely reason a reopen fails or behaves differently between .NET and Mono. I still need to check how the document is saved and loaded afterwards.

Rather than subclassing StringWriter to report another encoding, I'll serialize through an XmlWriter over a StringBuilder with OmitXmlDeclaration set. The fragment then carries no declaration, and whatever finally writes the file decides the encoding. The XmlWriter must be disposed before ToString, or the buffer may be incomplete; a using block handles that. The combo boxes are also being changed to match saved values in English, so an item that is not found no longer clears the selection. The round-trip test should save under German and reopen under English, then assert the text fields, the shaft material and the shaft type.